The grid control's fields have short names like aei, aej, aeo, aec, aet and aff that say nothing about what they hold. Some declared fields are also misleading: the list that holds the grid groups is declared as selectedColumns, and the flag behind ShowDeleteButton is declared as showEditButton. Reading or changing the column-loading, column move/resize, context menu, replace-field and dispose code means constantly decoding these names. I want every field's name to describe what it holds, everywhere it is used. The grid must behave exactly as it does today.

The load routine picks a column list and a group list based on ShowType. For ChildRecords and ParentRecords it takes them from Relationship. For ResultSet and CustomTable it reuses CustomTable.GridColumns, or builds a default list and stores it back on the table. It then falls back to at most six columns from ct.FieldDescriptors if the list is still null or empty. All of this runs through fields named aei and aej. The ShowDeleteButton property reads and writes aeo and sets afj.Visible. Nothing in those names says that aei is the column list, aej the group list, or aeo the delete-button flag, and the comments have to work around that, as in "looked up in aei by the Infragistics column key".

The field declarations make this worse. The class declares columns, selectedColumns and showEditButton. The group list is not a selection of columns, and the flag backing ShowDeleteButton has nothing to do with editing. The constructor also sets showEditButton to true next to showAddButton, which suggests an edit button that this property does not control. I want the names to match what the code does with them: columns, groups and showDeleteButton. The constructor initialisation should follow the rename, so the delete flag still starts as true.

I am renaming rather than adding wrapper properties or comments. Wrappers would leave the unclear names in place and add a second way to reach the same state. Comments on each use would go stale. A rename is mechanical and changes no behaviour, so it is the cheapest way to make the code readable. The same reasoning applies to the other files in the grid: aet, the DXMenuItem array walked when the context menu opens, becomes contextMenuItems. aec, through which the replace-field handler calls ActApp.RefreshCurrentView, becomes metadataManager, matching how the ShowDeleteButton comment already talks about a metadata manager. aff, released in Dispose only on the disposing path, becomes components. I am leaving afj alone for now. It is the control whose Visible follows ShowDeleteButton, and its role is clear from that one use.

The rename has to be complete across the partial class. That means the declarations, the constructor, the load routine, the header-position handler that mirrors a moved column's position and a resized column's width back into the list, the popup-menu code, the replace-field click handler and Dispose. Comments that mention the old names, such as the ones in the header handler and Dispose, need updating too so they don't point at names that no longer exist. Any other file in the project that touches these fields still needs a look. The compiler will catch missed uses because the old names vanish.

There are no new edge cases, because the logic stays the same. The inclusive bound of Math.Min(5, ...) still takes at most six columns. The date-regex skip still applies. The default-column limit for result sets is unchanged. The Field-based loop still checks exact descriptor types. The move handler still clamps the insert position to columns.Count and returns early when the list is null.

A test should confirm that behaviour is unchanged. ShowDeleteButton should round-trip its value and drive the button's visibility. Default column lists should be built and stored on the CustomTable when GridColumns is empty, and reused when it is not. Moving a header should reorder the column list. Resizing a header should copy the width to every column with that field name. Disposing should release components only when disposing is true.